Several test classes each carry their own near-identical private copy of "press Play, pick a level, step frames", and some also copy the parental-gate answering. The copies drift apart in step counts. The tests should share one tested way of entering a floor and answering the gate.

This file has a private EnterFloor3 that clicks Intro/GUI/Play, steps 60 frames, clicks Intro/GUI/Levels/Floor3 and steps 200. The same sequence appears in the people, kitchen, ads and cross-promo test classes, sometimes with 120 frames instead of 200. I am moving it into TestHost as EnterFloor(level, frames = 200), plus Enter(level) for start-and-enter and AnswerGate for the KidLock digits. Here I call TestHost.EnterFloor("Floor3") with no frames argument. The default of 200 matches what this file stepped before, so the Xmas tests run the same number of frames.

The other callers keep their own counts. The ones that stepped 120 now pass 120 explicitly, so nothing changes for them. I also leave the stray blank line behind. The existing Xmas assertions are the check: m_EventEnabled true when the remote config arrives, false otherwise, and the button visibility following the gift count. They should pass as they did before.